Checkpoints never fill their shared list, so the static GetActiveCheckPointPosition always falls back to the origin. Checkpoints also give no visual sign of being active or not. Each should register the scene's "CheckPoint"-tagged objects when it starts and be able to switch between an active and inactive appearance.

Right now CheckPoint has an Activated flag and a static CheckPointsList, but nothing in the class fills that list. GetActiveCheckPointPosition falls back to the origin when the list is unset or nothing is active, so respawning always lands at the origin. The scene setup for the example and tests resets CheckPointsList to null and wires two checkpoints plus a boss checkpoint, along with "Attivo" and "Inattivo" materials. I'll fill the list in Start with FindGameObjectsWithTag("CheckPoint"). Every checkpoint sets the same static field, which is redundant but harmless, and it picks up whatever is tagged in the current scene.

For the visuals, I'll add ActiveMaterial and InactiveMaterial as serialized fields and a setMaterial(bool) that swaps the Renderer's material. I'm using lowercase to match callers like setActivation on Hearth. The collision handler that flips Activated probably needs to call setMaterial too, so that still needs a look. A test should pin down that the active checkpoint's position is returned and that the material name changes.